The compiler only runs properly on Windows, and it rejects the options `$FRAMEWORK`, `$DO_NOT_LOG`, `$LINUX`, `$MAC`, `$TARGET` and `$TEST_IN_WINDOWS` as "Unknown option". It should also build projects on Linux and macOS, and it should accept these option names. The generated project files should come from the project templates, with the current runtime source placed inside them. Without this, cross-platform builds fail or produce stale runtime code.

Today the check of `$` definitions in C_Generator compares each name against a fixed list and calls M_Error("Unknown option: ...") for anything else. I add the six new option names to that list so sources that use them compile. The project templates in DATA must also carry the current runtime. The build will embed both the template file and AL4.cs as manifest resources named "C_Generator.DATA" and "AL4.cs". So I fill DATA in a static constructor. It reads the template lines, and right after each line that is exactly "--AL4.cs--(" it adds every line of AL4.cs. The marker lines stay in place. I read through GetManifestResourceStream rather than from files next to the executable, so no extra file has to ship. I turn "\r\n" into "\n" and trim the trailing newlines before splitting, so line endings from either OS give the same lines and no empty last line. If a resource is missing, the stream is null and the type fails to initialise. That is acceptable, since it only happens with a broken build.

The file-path helpers, string load/save, working directory and absolute path now go through M_OS_path. This covers the Windows-style paths the compiler builds. The `//#test:` and `//#not_test:` prefix offsets in M_generate_project also get fixed to match the prefix lengths, 8 and 12. A test should check three things. DATA contains the marker followed by the first AL4.cs line. No line contains "\r". Each new option name passes without an error.